The sequential recorder upload still builds its controller requests with the old AACommMessage type and turns error replies into text through GetErrorDescriptionByAACommEventArgs. The rest of the extensions are moving to SyvaZo names, so this handler should follow. Its behaviour must not change. Step 1 and step 2 requests, the "continue" re-request and the error messages should all work as before. Until it is updated, this file is out of step with the rest of the library and probably no longer builds against the renamed API.

Today the handler sends step 1 as a message wrapping N1Received and "A" plus _Resolver.GetRecUploadNext(1). If N1Received gets an error, it reports "Failed initiating sequential upload:" with the interpreter's description. Otherwise it resets _PacketCounter, _RecPointsCounter and _Data and sends step 2 with N2Received. N2Received throws a FormatException holding the interpreter's description when the reply is an error, so its single catch reports everything through _OnError. On identifier 0 it asks for step 2 again. Every one of those sends uses AACommMessage, and every error lookup uses GetErrorDescriptionByAACommEventArgs. The rename only touches those two names. The request strings, callbacks, counter resets and the _Cancelled reset stay as they are.

I'm doing a straight rename to SyvaZoMessage and GetErrorDescriptionBySyvaZoEventArgs, the same way the other RecData and download code is being renamed. I'm not adding a using alias or keeping an obsolete wrapper under the old name, because that would leave two names for one thing. The handler signatures still take AACommEventArgs. That type is not part of this rename, so I leave it alone. I still need to check whether the new interpreter method accepts it unchanged. I also need to confirm that SyvaZoMessage offers the same constructor overloads used across the project: callback plus text, text alone, and text with MessageType and timeout, with or without a callback.

Any remaining reference to the old names in files I haven't touched has to be found and updated, or the build fails. A test should pin down three things. The handler still sends "A" plus GetRecUploadNext(1) and then GetRecUploadNext(2) with the right callbacks. Identifier 0 sends step 2 again. An error reply at step 1 or step 2 still reaches _OnError with the same description text as before.